Several test classes each build a game object with a behaviour plus the components it requires by hand. ObstacleTests has its own private helper for this, and the same ARMUnghi-with-TextMesh-and-MeshRenderer setup is also copied out in ShootTests. MenuTests has its own Button helper. This setup should be shared through the common test base so each test states the part it needs in one line.

ObstacleTests has a private generic Part<T> that creates an object named after T. It adds each extra component type by reflecting on GameObject.AddComponent and making it generic, then adds T and returns it. Yet one ObstacleTests test still builds an ARMUnghi by hand, adding TextMesh and MeshRenderer one by one. ShootTests repeats those three lines word for word. MenuTests has a Button<T> helper that follows the same pattern with Button and AudioSource. Nothing here is broken. The problem is duplication: because the helper is private, the other test classes could not reach it.

I will move Part<T> into GameTest as a protected static method with a short doc comment and delete the private copy from ObstacleTests. Then I will replace both hand-built ARMUnghi setups with Part<ARMUnghi>(typeof(TextMesh), typeof(MeshRenderer)) and reduce Button<T> to a one-line call to Part. One difference: the ARMUnghi object used to be named "Angle" and will now be named "ARMUnghi". I should probably check whether anything looks objects up by name. Otherwise the affected tests should pass unchanged, since each part still gets the same components.